The voicemail export test methods are named in snake_case with underscores, which doesn't match the PascalCase naming the rest of the C# codebase and its analyzers expect. Rename them to PascalCase so the test suite follows the project's naming convention. Their behaviour should stay exactly the same.

In VoiceMailExportTests, two [Fact] methods use underscore-separated sentence names: Selected_voicemails_are_copied_under_their_file_names and No_selection_copies_nothing_and_a_missing_file_or_a_skip_counts_as_failure. C# naming rules want PascalCase method names, so these probably trip a naming analyzer or simply look out of place beside the other code. The fix is a pure rename that keeps the same words and runs them together, giving SelectedVoicemailsAreCopiedUnderTheirFileNames and NoSelectionCopiesNothingAndAMissingFileOrASkipCountsAsFailure. I am not touching the bodies, the NewExport helper or the VoiceMailDataDAL setup.

I could add an analyzer suppression for test projects instead, but renaming keeps one convention across the codebase. xUnit finds tests by the [Fact] attribute, not by name, so nothing else calls these methods. Other test files probably carry the same underscore style and still need a look. The check that matters is that both tests are still discovered and still pass with unchanged assertions.